The text-watermark styling API uses unclear names: "Overstriking" for bold and "Lean" for italic. Elsewhere in the watermark code there are misspellings such as "Chaneged", "Undodo", "Ini" and "iamge". Rename these to standard terms so the code reads clearly and is easier to maintain.

This control forwards text-watermark style toggles to markCtrl through TextMarkOverStrikingChanged and TextMarkLeanChanged. Those call MarkTextOverstrikingChanged and MarkTextLeanChanged, which set IsOverstriking and IsLean on the selected TextMarker. The behaviour is fine. The names are the problem, because nobody reading them expects "overstriking" to mean bold or "lean" to mean italic. I'm renaming them to TextMarkBoldChanged and TextMarkItalicChanged, and the parameters to isBold and isItalic. The XML doc comments still say "overstriked" and "lean", and they should probably be reworded as well.

A rename has to cover the whole call chain, or the project won't compile. That means MarkCtrl's methods and the TextMarker properties, the same pair of methods in the AddMarker control, and the event names the main form subscribes to. While I'm there, the same pass fixes the nearby typos: the TransparencyChaneged events, CanUndodoChanged, IniWidth/IniHeight, IsVaild, memto and iamgePath. Since nothing changes at runtime, the real check is a clean build, plus a quick manual run confirming the bold and italic toggles still reach the selected text marker.